Perpendicular snapping to a line that is both raised off the ground and sloped has no test. When working in the top view, the snap should be found across the line in plan and should land on the actual 3D line, not on the ground plane or at a true 3D perpendicular foot. A comment on the two-circle intersection test also misstates which plane the turned-over circle lies in.

The existing snap tests cover circle crossings, but nothing covers `AppendPerpendicularPoints` for a line whose ends differ in height. That case matters because two readings of "perpendicular" give different answers. For a line from (0,0,5) to (10,0,15) and a last snap point of (4,3,0), the drop in plan meets the line at x = 4, and lifting that onto the line gives z = 9, so the point is (4,0,9). A true 3D foot would land near x = -0.5, off the segment. A flat-only answer would be (4,0,0). I want the test to rule out both, so it asserts (4,0,9) exactly. That relies on the document in `WithDocument` being in the top view, which I should confirm.

I read the first snap only. That assumes the method appends a single point for a line, which is probably true, but it is worth checking. I also want to fix the wording of the intersection test comment. The turned-over circle lies in the flat circle's own plane, not in the plane x = 3 as "the same plane" implied. No production code needs to change for this.